The downloader tests have grown broad and brittle. Several of them pin fine details of the fake YouTube data: which quality sits at which rank, a particular itag, and the exact file name of a video. One theory flips the background-download and HD-preference settings together, so a failure can't be traced to either. A JSON round-trip test steps its reader by hand. I want a leaner set that still covers the essential download behaviours, including that preferring HD really fetches and stores the HD stream. The suite should then be quicker to run and less likely to break on incidental changes.

Right now this test class covers a lot. It resolves three YouTube URL shapes to `YouTubeDownloadProvider` and checks the parsed media info in detail, and it checks that an unknown host throws "No provider for given url". It checks that a failed lookup fails the download with "Invalid video id". A theory over `inBackground` sets both `DownloadInBackground` and `PreferHD` from the same flag, then checks the task's `InBackground`, the quality ("hd720" or "medium"), the stored path and the byte count. Separate tests cover the YouTube audio provider, a song downloaded from two different URLs, media info without links being declined, and a `FinishedDownload` written to JSON and read back.

Much of that is fragile. The video-links test asserts that quality 1000 is "hd720" and that the last stream at or below 100 is "3gp", which ties it to the fake server's stream table. The audio test asserts `itag=140`. The video theory mixes two unrelated settings in one flag, so a wrong quality and a wrong background mode both show up as the same failure. The JSON test positions its reader with four bare `Read()` calls and loads the type through `Assembly.Load`, which couples it to the serialized layout. The sibling search and PC-client test classes are being pared down the same way, so this is part of a broader trim.

For the video path I'll keep one fact that isolates the HD preference. It sets only `PreferHD` to true, downloads `VideoUrl` with a `YouTubeDownloadProvider`, asserts the link's `MediaQuality` is "hd720", and checks that the stored file matches what `Fetch` returns for that link. I considered splitting the old theory into two cases, one per setting. That would still carry the path and background assertions I want to drop, and the HD choice is the behaviour users notice. Background transfer is no longer exercised here, which is a coverage loss I'm accepting.

The song test becomes a single fact over `SongUrl`. `Song(SongUrl)` builds the media info, and the assertions stay the same: completed state, the same `MediaInfo` instance, the path "Downloads/The Game - Put You On The Game.mp3", and matching bytes. The vk.me case goes away. The "media info without links is declined" and "failed lookup" tests stay as they are.

Some follow-ups need a look. Removing the JSON test probably leaves `StringWriter`, `StringReader`, the Newtonsoft types, `Assembly` and `Activator` without users, so the using directives at the top of the file should be pruned. `ReceiveMediaInfo` may end up unused as well, and `BackgroundTransferService` and `YouTubeAudioDownloadProvider` may no longer be referenced. I also need to confirm that `PreferHD` written into `IsolatedStorageSettings.ApplicationSettings` is cleared between tests. If it isn't, setting it to true could leak into later video downloads in the same run.

What the remaining tests should pin down: with HD preferred, the download picks the "hd720" link and stores exactly the fetched bytes. A found song is stored under an artist-and-title name with its source bytes intact. A failed lookup surfaces "Invalid video id". Media info with no links is refused, with `AddDownload` returning null.